The character controller script is hard to read because several names are misspelled or say the wrong thing. The NavMesh path field and the method that turns toward the attack target are misspelled. The hit-by-weapon handler has a garbled parameter name. The character-creation method takes a whole character info object but names it as if it were a number. The method the AI uses to aim is named as if it returns a direction, but it returns a predicted position. These names should read correctly without any change in behaviour, and every AI caller should keep working.

This is a naming cleanup with no change in behaviour. Several names in `PlayCharacter` mislead the reader. The `NavMeshPath` field is called `findPah`. The public rotate method is `RoateToAttackTarget`. `OnHitWeapon` takes `enmeyPlayIndex` and forwards it straight to `Attacked`. `CreateCharacter` takes a `CharacterInfo` but calls it `selectCharacterNo`, so reads like `selectCharacterNo.characterNo` and `selectCharacterNo.lv` look odd. In the corner-following loop, the vector from the character to each path corner is just `tmp`, even though it is what gets checked against 0.3 and normalised into `dir`. The name `toCorner` says what it is.

The name that misleads most is `GetMoveDir(float time)`. It returns a `Vector3` position, not a direction. Its first early exit returns `transform.position` when `Random.Range(0, 10) < 3`. Every AI caller shows the same thing: they subtract `character.transform.position` from the result to build the attack vector. That holds for the runaway, move and attack actions. So the value is a point where the target is expected to be, and `GetMoveDestination` describes it better. I'm keeping the signature and body as they are and changing only the name.

I could keep the old public names as thin forwarding wrappers, possibly marked obsolete. The only callers I know of are in-project AI action classes and the two attack branches inside this file, so wrappers would just leave the misspellings around. I'll update the three AI callers together with the rename. Both `RoateToAttackTarget` calls, in the characterController and rigidbody attack paths, change in place. Before settling this, I still need to search the project for the old names used as strings. `SendMessage`, `Invoke`, UnityEvent bindings in scenes or prefabs, and animation events all resolve methods by name. Those would not fail at compile time; they would just stop firing. The same search should look for named arguments such as `enmeyPlayIndex:` or `selectCharacterNo:`, since renaming parameters breaks those calls.

The field rename looks harmless. `findPah` is private, `NavMeshPath` is not something Unity serialises, and the field is only created in the NavMesh setup branch and used when calculating a path. Renaming it should not lose any inspector data. I'll still rename every use together, including where `corners` is read into `moveTargetList`.

I also want to drop the `(GameObject)` cast on the `Instantiate` of the weapon boundary guide. The generic overload already returns the argument's type. That only holds if `PlayCharacterAttribute.WeaponBoundaryGuide` is declared as `GameObject`, which I expect but need to confirm. If it is typed as `Object`, the cast has to stay, because `WeaponBoundaryGuide` here is used as a `GameObject` through `SetActive` and `transform`.

The build is the main check, since any missed reference to a renamed public method will fail to compile. Beyond that, behaviour should be identical. A player attack in both the characterController and rigidbody move types should still turn the character to face the target. An AI attacker should still aim at the player's predicted position, including the cases where it aims at the current position. A NavMesh-driven character should still follow path corners and drop corners closer than 0.3 units. Falling-weapon hits should still apply damage through `OnHitWeapon` and return the same result.